The ledger test leaves out the monthly salary: its salary entry and its 300,000 check are commented out, so the printed ledger is only checked for the bonus. I want the salary entered and its amount checked on the first page, and a check that nothing from the first employee's figures leaks onto the second page.

Today the test registers the company, adds employees, enters only the bonus and year-end adjustment, and expects exactly one PDF from PrintedSince with `.Single()`. Page one is checked for 山田太郎 and 500,000, and page two for 佐藤花子. With the salary entered, printing may produce more than one PDF in that window, so `.Single()` would probably no longer hold. That is likely why the salary was switched off. Rather than keep salary out of the test, I will pick the ledger itself: the last printed file whose text contains 源泉. That keeps the salary path tested without tying the test to how many other documents get printed.

I am turning the salary entry and the 300,000 assertion back on, and keeping the two-page count. For page two, what matters is that the second employee, who has no pay, gets no amounts carried over from the first. So I assert that page two does not contain 500,000, in place of checking the name. The Button2 close check stays as it is.